The `Icon` type in the Shared namespace does not build, because its `ToString` and debugger display helper call `PrintFormatToString` through `PrintfModule`, which does not resolve here. Icons, like the bridge messages, should print in F# structured `%A` form so they stay readable in logs and the debugger.

`Icon` currently formats itself twice. `__DebugDisplay` uses the "%+0.8A" format for the debugger view, and `ToString` uses "%+A". Both go through `PrintfModule.PrintFormatToString`, wrapped in a `PrintfFormat` and invoked on `this`. The bridge message types in the other file make the same calls, and they are moving to `ExtraTopLevelOperators.PrintFormatToString`, so the cause is shared: `PrintfModule` is not where the compiler finds that function in this project. I could write a hand-rolled formatter or use a plain `sprintf`-style string. But the generated pattern, the `FSharpFunc` cast and the format strings should stay exactly as they are, so I only change the module that hosts the call.

The format type arguments stay the same. Note that the debugger version's fifth type argument is `string` and the `ToString` version's is `Icon`, matching the bridge messages. The other file also needs its `using` directives fixed (`Shared.Client`, static `Shared.Security`), and that is handled there. A test should check that `Icon.ToString()` compiles and returns the structured `%+A` text with the case name and fields.